Scene identifiers are referenced inconsistently across the codebase. The shop alone goes by SCENE_GAME_SHOP, Shop and ShopScene, and login and other screens have similar variants. This makes call sites hard to read and easy to get wrong. Every module should be referred to by one consistent name that matches its screen or class.

In this file, two call sites use the old constant style. The appearing-shopkeeper branch calls SaveAndChangeScene with SceneName.SCENE_GAME_SHOP. The reset path deletes AdventureState and then calls ActivateModule with SceneName.SCENE_ADVENTURE_MAP_MODULE. Elsewhere the same shop is reached through SceneName.Shop or SceneName.ShopScene, so one scene answers to several names. I'm settling on names that follow the screen or class each scene hosts. Here that means SceneName.ShopScreen for the shop and SceneName.AdventureMapLevelSelector for the map. A deprecated alias could keep the old names alive, but that preserves the ambiguity I'm trying to remove.

Every caller has to switch together, including the other shop triggers, login, player selector, stickers, licenses, avatar customization and progress feedback. The mapping from each name to its scene asset also probably needs a look, so that each new name still resolves to the same scene. The build compiling with no stale identifiers left is the main check. A test should confirm that the shopkeeper path and the map reset still load the same scenes as before.